The gfx slot test fails when an earlier run's kernel was killed and its mailslot fifo file is still on disk. The wait loop then sees the file at once and sends the request before the new kernel is listening. The test should not depend on leftovers from a killed kernel.

Right now the test starts `mono gfx.exe slottest` and only then computes the slot path under the temp folder (mailslot/slottest/.fifo). It polls up to 300 times, sleeping 100 ms each time, until that file exists, and then calls GfxClient.Main with getImageAttributes. The poll only checks whether the file exists. If a previous kernel died without cleaning up, the stale .fifo is already there, the loop exits immediately, and the client talks to a slot nobody is reading yet. That probably makes the test hang or fail depending on timing.

I'll compute the slot path before starting the process and delete it if it exists. That way, any file the loop later sees must come from the new kernel. The deletion has to happen before Process.Start. Doing it afterwards could remove a fifo the new kernel has just created. Checking the file's timestamp instead would be fragile. The test's existing assertion, "40#30#0#2#\n" for the 40×30 PNG, then stays the thing that matters.